When a catalog item is tapped, the editor opens and the item is previewed on the floor in the same call, while the loading overlay is still up. The preview should wait until loading has been visible for a frame. The restaurant test should check that ordering.

Today the tap handler starts the ToggleLoadingSceen coroutine and then calls editor.EditItem directly. The comment there relies on the coroutine running up to its first yield inside that call. The result is that loading is already shown, but the editor has also opened and the tapped item is already swapped onto the floor in the same frame. So the test currently asserts "French Tables" and hb.r.tbl.fr.t1 while Loading is still present. I want the coroutine to show loading and then open the editor a frame later, so I'm dropping the direct EditItem call. The editor opening probably moves into the coroutine, which I still need to confirm.

I'm updating the test to match. Right after the tap, Loading exists and the middle floor still holds the saved hb.r.tbl.t0. After Step(2), Loading is gone, the panel name reads "French Tables", and the floor holds hb.r.tbl.fr.t1. The builder also gets early returns for a missing shell and a null lighting product. Those probably guard rebuilds that can now run before state is complete.